The test for a newly created job only checks that the units-of-measure archive starts empty. It should also verify that the "somme a disposizione" archive, which the job settings page lists, starts empty. Users fill it in the general archives, so a new job must not carry leftover or seeded entries.

Right now the test copies several archives into the job database (article categories, print signatures), closes the job with VerifyClose(0), and then asserts that the unit-of-measure list from GestioneDatabase.GetElencoUnitaMisura is empty. Nothing covers the somme a disposizione list, even though the settings page builds it through Lavoro.ElencoArchivioSommeDisposizione. A regression that seeds or copies that archive into new jobs would therefore go unnoticed.

I plan to read the list the same way the page probably does. I'll create a FileSommeDisposizione01 bound to connection 0 of generale.PtrAllocaDB, call QueryDefault, and open the database around ElencoArchivioSommeDisposizione. Then I close it again, so the database isn't left open for the code that runs afterwards. Querying the file object directly avoids needing a Lavoro page instance. I still need to confirm that it reads the same table the page uses. The check itself is simple: the resulting string list must be empty, next to the existing Assert.Empty on the units of measure.